When a face's edges are rebuilt in 3D from their face pcurves on a periodic surface, an edge that runs backward relative to its pcurve can come out on the wrong side of the seam. On a pac-man prism (a 270° arc, radius 5, extruded 10), one of the round face's arcs can wrap around the other way instead of passing through (-5/√2, 5/√2). Rebuilt edges should follow their pcurves and keep their original geometry, so the solids stay valid.

In the edge synchronization in BRepOperation, each vertex parameter is moved to the periodic copy nearest the existing pcurve end, so that setting the endpoints cannot wrap the curve across a seam. The start vertex is always matched against pcurve.StartPoint and the end vertex against pcurve.EndPoint, whatever the edge's orientation on the face. When isForward is false, the edge's start vertex sits at the pcurve's end, so the comparison is made against the wrong end. On a cylinder the two ends of a 270° arc are far apart in u, so the nearest periodic copy can land one period off. The rebuilt 3D arc then takes the complementary path around the seam.

The fix is to pick the reference point by orientation. I compare start with pcurve.StartPoint when isForward is true and with pcurve.EndPoint otherwise, and do the opposite for end. I prefer this to flipping the pcurve or swapping start and end afterwards, because the rest of the code that assigns endpoints can stay as it is. The surrounding try/catch stays unchanged.

The test builds the pac-man prism and takes the cylindrical face and its two Ellipse edges, top and bottom. The synchronization routine is non-public and static, so the test calls SynchronizeEdges3DFromFacePCurveForIxviTo by reflection. It then checks that each arc's midpoint is still (-5/√2, 5/√2) at that edge's height. Only the top arc is expected to run backward on the face, so the test covers one edge of each orientation. That way it pins down the backward case without breaking the forward one.